In the jungle boss's post-fight cutscene, pressing Space (or the controller jump button) twice quickly skips a page, because the second press during the page-turn animation also advances. Each press should turn exactly one page, so players don't miss story text.

Today the Update check in DschungelBossManager starts a new NextCutscene coroutine on every Space or ControllerJump press while CutsceneUI is active. NextCutscene triggers the "Switch" animation, waits 0.4 s, and then advances by looking up the current sprite's index in cutscenSprites. If a second press arrives during that wait, a second coroutine starts from the same page. When both wake, the first advances the sprite, and the second advances again from the new sprite, so two pages turn. I'll add a private flag that is set before the wait and cleared after it, and make the input check skip presses while it is true. The existing condition mixes && and ||, so I'll wrap the whole press condition in parentheses before adding the flag check.

StartCutscene should reset the flag. Otherwise a cutscene interrupted mid-switch could stay locked when it starts again. The test loads the jungle room, gives CutsceneUI an Animator, starts the cutscene, taps Space twice, runs for a second, and asserts that the image is cutscenSprites[1] with no errors.